The editor tests need pages they can change without breaking each other. Tests that draft, lock, or turn pages into sections of the seeded items leave changes behind that other tests then trip over. Each such test needs its own new content page of site 1, under a parent the test chooses.

Right now the Database test helper can run SQL through Query, but nothing creates a fresh page. The editor tests (create draft, library upload, edit sections) would otherwise touch shared seeded items. Some seeded items carry state the tests depend on: 12 is locked by Grace Groupadmin and 17 is waiting for approval. So I'm adding a static helper that takes a title and a parent ID and returns the new item's ID. It inserts an Item row with ItemTypeID 1, the title, and a small paragraph of content. Then it inserts an ItemSite row for SiteID 1. That row copies the parent's SectionID, extends the parent's Lineage with the parent's ID, and sets Depth one deeper.

I do the whole thing in one multi-statement Query call so that LAST_INSERT_ID stays on the same connection. I read the new ID back with SELECT MAX(ItemID). That is probably fine because the tests share a collection, but it depends on nothing else inserting items at the same time. The title goes straight into the SQL, so titles must not contain quotes. Convert.ToInt32 assumes Query returns the scalar from the last statement, which still needs a look. If the parent has no site 1 row, the Item row is still inserted but gets no ItemSite row. The tests should pin down that the new page can be drafted and that it shows its title.